The grid-view row edit dialog has no helper for setting its own window caption. The title should name what is being edited, the view's caption or, if that is empty, the row type's name, followed by "bearbeiten", so users know which record kind they are editing.

In GridViewEditForm, the dialog already knows its GridView and its RowType, but nothing builds the window title from them. I add a small private SetTextMe that picks GridView.ViewCaption when it is non-empty and falls back to RowType.Name otherwise, then sets Me.Text to that value followed by " bearbeiten". I keep it as its own method so any setup path can call it instead of repeating the fallback logic. Whether and where SetTextMe is called, for example wherever GridView and RowType are assigned, still needs a look in the rest of the form.

Edge cases: ViewCaption compared with "" in VB also treats Nothing as empty, so a null caption falls back correctly. RowType must be set before the call when ViewCaption is empty, or accessing Name would throw. A test should pin down both branches: a view with a caption gives "Caption bearbeiten", and an empty caption gives "TypeName bearbeiten".